The WorldToAnchoredPosition camera extension decides for itself, based on the canvas render mode, which camera to use when converting a screen point into the canvas's local space. It should simply use the camera configured on the canvas, so that the conversion follows the canvas setup.

Right now WorldToAnchoredPosition projects the world point to screen space with the given camera. It then picks a canvas camera: null when the canvas is ScreenSpaceOverlay, otherwise canvas.worldCamera. That value goes into RectTransformUtility.ScreenPointToLocalPointInRectangle along with the canvas RectTransform. I want to drop the local variable and the render-mode branch and pass canvas.worldCamera straight through. That way the result depends only on what the canvas has assigned, not on a second rule kept inside this helper.

The edge case is an overlay canvas. Unity expects a null camera for overlay canvases. This now works only if such canvases really have no worldCamera assigned. That is probably true for the canvases this project uses, but it still needs checking, because a stale camera left on an overlay canvas would shift the result. Screen Space Camera and World Space canvases already received canvas.worldCamera, so they behave as before. The method signature and the returned localPoint stay the same, so callers need no changes.

A test should pin down two cases. A Screen Space Camera canvas should produce the same anchored position as it does now. An overlay canvas with no worldCamera should map a centred world point to the canvas centre.